The form that manages the program list no longer matches the updated MelveNor library. The library now names the job program type differently and fills programs through GetProgram by reference rather than as an output, so this form stops building. It also styles its toolbar and context menu only when the dock panel uses a VS2015 theme, so other themes leave it unstyled. I want the form to build against the library again, and job lists to keep their current behaviour: xml/xls save filters and the job workspace on open. The toolbar should follow whatever theme the dock panel has.

At present the form branches on McsProgramType.TEXT in three places. The save-as handler uses it to choose the filter, xml and Excel sheets instead of txt and mc, and again to decide how the chosen extension is handled. The open-program handler uses it to decide whether the read program goes to ProgramList.JobWorkspacePath or to the project's MC workspace. The other callers in the project now compare against McsProgramType.Mc and McsProgramType.Emd. The neighbouring loader already builds job lists with Emd. So TEXT is probably gone from the library, and Emd is the value that means a job list. I'll switch all three checks to Emd and reword the doc comments to say "Emd (job)". That keeps the meaning the comments already describe, and nobody has to guess what TEXT stood for.

GetProgram is the second break. The form calls it with out in four spots: two add-program handlers, the open handler, and the copy/renumber handler that asks before overwriting. Elsewhere the project now calls it with ref serveProgram. I'll do the same here. The catch with ref is definite assignment. The variable has to hold a value before the call. In the open handler and the overwrite handler, program is declared as McsProgram program = null just before the call, so those are fine. In the two add handlers the declaration sits earlier in the method, and I still need to check that it's initialised there. If it isn't, I'll set it to null so the later program != null checks keep their meaning.

That null check is the behaviour worth preserving. The open handler's comment says a null result means the add failed and the method returns before any file is read. With ref, the callee might leave the variable untouched on failure rather than overwrite it. Starting from null makes "not found" still read as null. The overwrite handler relies on the boolean return instead. A true result must still put up the confirmation, and Cancel must still leave both programs as they were.

For theming, UpdateTheme only applies the Vs2015 tool-strip style when DockPanel.Theme is a VS2015ThemeBase. Another view already passes DockPanel?.Theme straight to SetStyle without checking the theme's type. I'll relax the condition here to "the dock panel has a theme": a null dock panel or a null theme still leaves the default look, and any other theme gets applied. I'd rather not keep a type check tied to one theme family when the extender already takes a general ThemeBase. This also removes this form's direct dependence on the ThemeVS2015 namespace.

I'll leave the other parts of the save and open paths as they are. The extension check inside the save branch still rejects anything except xml or xls with a message. The non-job path still uses txt/mc. The rest of the project has its own renames in the same spirit: Mc for MC, CONNECTED for the connection status, and out for the position reads. Those belong to their own files, and this form only needs the changes above.

Tests should pin down four things. An Emd list offers the xml/Excel filter, and an Mc list offers txt/mc. Opening into an Emd list writes to JobWorkspacePath. A GetProgram miss leaves program null, and the open handler returns without reading. Renumbering onto an existing number asks first and changes nothing on Cancel. For theming, a dock panel with any non-null theme should get the styled toolbar, and a null theme should keep the default.